The gauge custom logic in ValroVo.CustomLogic has to work against the current Kernel tag API. The needle-angle calculation and the three subscribed properties (the tag's .MinValue, the tag itself, and its .MaxValue) read the range members through calls written for an older API shape. These calls probably no longer build. The gauge needs to keep its behaviour exactly. The needle should sweep from about -118 degrees at the minimum to 113 at the maximum, and it should still refresh when the value or either limit changes.

Today the script reads range members with fValue.GetMember(".MinValue", …) and fValue.GetMember(".MaxValue", …), and every call passes an empty Kernel.Tag.ScriptTagMember array as a second argument. These calls appear in three places: the MinValue read, the RelativeMaxValue computation (100 divided by max minus min), and the filling of Dynamic_Tag_Var_For_Script[0] and [2] through GetSubscribedProperty. Other code in the solution is being moved to the current Kernel names at the same time, such as ServerType.OpcUA and OpcHDA, TagEventType.Asynchronous and AlarmFields.WatchDog. So the member-lookup call here probably has to match the single-argument form too.

The empty array carries no information. Dropping it leaves the lookups the same: same member names, same `.Value` reads, same ScriptVar arithmetic. I could build a properly typed empty array or wrap the calls in a helper. But the empty array never mattered to begin with, and a helper would hide a simple call in script code that users edit. So the direct name-only call is the cleanest fix. I will keep the leading dot in ".MinValue" and ".MaxValue" as it is, because that is how these members are addressed now.

Edge cases stay as they are and are not mine to change here. If max equals min, the division still yields whatever ScriptVar produces. If a lookup throws inside the try block, the later slots of Dynamic_Tag_Var_For_Script stay null, as the comment describes. I still need to check for other GetMember calls in the project that pass the extra argument. A test should pin down the worked example: with min 0, max 200 and value 100, the angle is -2.5. It should also check that the three subscribed properties come back non-null in the order min, value, max.